The local variable names in the clip-entry save routine don't match what they hold, which makes the database insert hard to read and review. A local called sourceName holds the entry date and sits next to the SourceName field that really is the source. tempDuration holds a feed suffix, not a duration. forMaster1MP4 is used for every feed's file path. Thumbnail and Thumbnail1 don't say which column each fills. Please give these locals names that match what they hold, without changing any value written to tb_MetaDataEntry or any generated file name.

The save routine builds its values for tb_MetaDataEntry in locals. First it works out the entry date: during hour 00 it takes the previous day, and otherwise today, both as MM/dd/yyyy. It stores this in a local called sourceName and then copies it into entryDate. For MASTER 1 and MASTER 2 it opens the connection and builds a file name from yyyyMMdd, HHmmss and a two-digit suffix. During hour 00 the hour is forced to 23 and the date is the previous day. It then inserts one row for the master and one for its ISO copy. The suffix lives in tempDuration, set to 01/02 for master 1 and 03/04 for master 2. The file name goes into forMaster1MP4, even in the master 2 branch. The ISO 1 and ISO 2 branches only assign tempDuration.

None of this is a functional bug. The trouble is that the names mislead. The worst one is sourceName, which differs only in case from the SourceName field, and that field is what gets passed as the Source_Name argument. A reader can easily think the date is going into the source column, or the reverse. tempDuration sits right next to a real duration local built from Time_Duration. forMaster1MP4 suggests it is used only for master 1. Thumbnail and Thumbnail1 look like type or property names and don't say that one comes from fileName and the other from SqlThumbnail.

I'll rename them to say what they are. The date goes into entryDate directly, which drops the copy step. The suffix becomes feedSuffix, the generated name becomes filePath to match the FilePath column it fills, and the thumbnails become thumbnailImage and sqlThumbnail to match their columns. I thought about going further and moving the repeated hour-00 file name logic into a helper, since it appears four times. But that changes structure, not just names, and I want a reviewer to be able to confirm that every argument to AddEntryParameters stays in the same position with the same value. So this stays a pure rename. Deduplication can come later.

I need to check scoping. entryDate is now declared before the if/else instead of after it, so nothing else in the method may declare an entryDate, and nothing later may still refer to sourceName. The compiler will catch both, but I'll look at the rest of the method anyway. filePath is declared separately inside the MASTER 1 and MASTER 2 branches, as forMaster1MP4 was, so the two declarations don't clash. The field SourceName keeps its name and must keep being passed for the master rows, with the ISO rows still getting "ISO 1" or "ISO 2". The comment describing the file name format doesn't mention the old variable name, so it stays accurate. The assignments of the suffix in the ISO-only branches get renamed along with everything else, so their behavior is unchanged.

Nothing outside the method should need to change. AddEntryParameters takes its arguments by position, and the parameter text and SQL string stay as they are.

A test should lock in that the inserted rows are identical before and after. That means Entry_Date in MM/dd/yyyy and the previous day during hour 00. FilePath should be yyyyMMdd plus HHmmss plus suffix 01, 02, 03 or 04 with ".mp4", with the hour forced to 23 and the previous date during hour 00. Source_Name should be the master's SourceName or the ISO label, and the two thumbnail columns should not be swapped. Because the code reads DateTime.Now directly, the hour-00 path is probably hard to cover without control over the clock, and I'll note that as a gap.